When the character loads, it applies the saved model and colour after the mesh lookup table is set up, but that code sits loose at the end of the method. I want it grouped as its own step, with no change to what the player sees.

Right now the method fills `meshDictionary` with the "Default", "Angel" and "Superman" meshes inside a preceding block. It then sets the `MeshFilter` mesh from the "Character Model" preference, which defaults to `CustomCharacter.CHARACTER_NAMES[0]`. Next it reads "Character Color", falls back to "White" when `ElevenElevenStore.IsColorPurchased` says the colour isn't owned, and writes the result to `renderer.sharedMaterial.color`. I'll put the apply step in its own brace block right after the setup block. That keeps `savedColor` scoped to that step so it can't leak into later code in the method. I'm not extracting a separate method, because a bare block changes nothing else about the class.

The behaviour must stay the same. The apply step still runs after the setup block. A model name missing from `meshDictionary` still throws, and an unpurchased colour still falls back to "White". A test should check that the saved model and a purchased colour are applied, and that an unpurchased colour shows as white. The lives guard in `Player` is a separate fix.